The toolbar layout code in the XPUI controls still collects items and line sizes in untyped ArrayLists. That forces casts back to XToolBarItemBase and boxing and unboxing of int line sizes throughout Arrange. A similar untyped list with a Type-based ToArray exists in the colour picker's constructor. I want these collections to be strongly typed so the compiler catches wrong element types and the casts go away. Layout and painting behaviour must stay exactly as it is today.

Right now Arrange builds `shown` as an ArrayList of the visible toolbar items. Two accesses then need a cast back to XToolBarItemBase, once to call Measure and once to assign Bounds. `lineSizes` is also an ArrayList, so each int line thickness gets boxed when it is stored and unboxed with an `(int)` cast when lineStarts is computed and again when each item's size is read. None of this is wrong at runtime, but the casts are noise, and a mistyped Add would only fail when the value is read back.

The fix is to use List<XToolBarItemBase> for `shown` and List<int> for `lineSizes`, and to import System.Collections.Generic. System.Collections stays imported because `toolBarItems` may still rely on it, and I'd rather not touch that here. I keep the indexing loops as they are instead of rewriting them as foreach or LINQ, because `sizes`, `lines` and `alongs` are parallel arrays indexed by the same `i`. The `shown[i] is XToolBarButton` check still works unchanged against the typed list. Only the element types change, so Count, the iteration order and the Bounds arithmetic stay the same.

The colour control's constructor does the same thing with an ArrayList of Color and `ToArray(typeof(Color))`. A List<Color> with a plain ToArray gives the same array, and in that file the old using can simply be swapped for the generic one. For testing, I'd pin down that Arrange assigns identical Bounds for a mix of buttons and other items, both horizontal and vertical, including wrapping onto several lines and items whose measured thickness is zero. I'd also check that the colour list still excludes system colours and colours that are not fully opaque.